The key actions in the editor's tree need to be pinned down. Adding a key should create a numbered new key under whichever key is selected, and deleting a key should remove its whole branch, child keys included, from both the registry and the tree. Without tests these actions can quietly break or drift out of sync.

The key tests cover renaming but not adding or deleting. I'm also filling in the value side, where OnDeleteValueActivated is currently empty, so the key actions should get the same coverage. For adding, I select the test key and call OnAddKeyActivated twice. I expect two subkeys that GetSubKeyNames reports as "new key" and "new key 1", with the tree showing a "New Key 1" row under the test key. That proves the name is numbered to avoid a clash and that the key lands under the selection, not at the root. Subkey order isn't guaranteed, so I sort with OrderBy, which needs System.Linq.

For deleting, the edge case that matters is a key with children. I create "doomed\below" next to "kept", select "doomed" and call OnDeleteKeyActivated. Only "kept" should remain in the registry. In the tree, the test key's row should have no second child, which I check with IterNthChild on win.Keys. That needs a TreeIter, so the file pulls in Gtk. I still need to confirm the handlers behave this way and fix them if they don't.